When the game is paused, audio sources that were playing get paused. A paused source reports that it is not playing, so the pool can hand it out again for a new sound. When the game unpauses, the original sound's state is then lost or overwritten. Sources waiting to resume should stay out of the pool until they are resumed.

Today the pool lookup in AudioPoolManager walks m_AudiosSourceStack. It takes the first source that is not playing and not already in m_ReservedAudiosSourceStack. Its own comment admits the gap: a paused AudioSource has isPlaying false, so it counts as free. Paused sources are tracked in m_RestoreOnUnpause so they can be resumed later. If one of them is reserved and given a new clip in the meantime, the resume on unpause plays the wrong sound or clobbers the new owner.

I am adding a third condition. It excludes any source held in m_RestoreOnUnpause and guards against that collection being null, since it is probably only created once a pause happens. I could reserve paused sources instead, but that would mix two lifetimes in one list. Checking the existing restore set keeps the unpause bookkeeping as the single source of truth. A test should pause while a pooled sound plays, then request a source. It must get a different source, and after unpause the original should resume.